Many Ebx settings types compare their CString fields in Equals by converting each side to string first. This is noisy and repeated across many types. These fields should be compared directly, and two CString instances with the same text must still count as equal.

ThreadCachedEASmallBlockArenaSettings.Equals compares CustomPoolSizes, then casts Id to string on both sides, then compares the numeric and bool fields. The same double cast appears in many sibling types, including ThreadCachedSmallBlockArenaSettings, HeapArenaSettings, TestCaseData and the Rigamate types. Their comments promise that equality follows the text and not the instance. I want to write plain Id == d.Id. That only keeps the promise if CString's == compares by content, so I need to confirm CString has, or gets, a value-based equality operator. Otherwise every Equals quietly becomes a reference comparison.

Edge cases to check are null on one or both sides, and mixed CString/string comparisons. InputNavMapping still casts its right-hand operand, so comparing CString with string has to behave the same way. A test should build two distinct CString instances with equal text and assert that Equals is true, that differing text gives false, that nulls are handled, and that GetHashCode stays consistent with Equals.